When a DALI port's ECG list is replaced, for example after changing the fail-signal mode in the form, the port's old error signals are not cleaned up. They survive beside the freshly created ones, so the signal list ends up with stale or duplicated error entries. Every signal should appear exactly once.

Right now the code that rebuilds a port from the new ECG list gathers that port's objects with type ECG or BDCAST, sorts them by ConfigID descending, and deletes them. After that they get regenerated. ERROR objects belonging to the port's ECGs are left out of that filter. When the ECGs are rebuilt, their error objects are probably created again, and the old ones stay behind. I want the ERROR type in the same filter so the whole per-ECG set goes in one pass. It stays in the single descending-ConfigID ordering, because deleting from the top keeps the lower ConfigIDs still waiting in the list from shifting. Deleting the errors in a separate pass would need its own ordering and could shift indices between the two passes.

The per-port device deletion elsewhere needs the same ERROR inclusion. DeleteBroadcastSignals filters on AREA where it should filter on BDCAST. The fail-signal combo's Validated handler also has to point at the handler that rebuilds the ECGs. A test should change the fail-signal mode in the form for each template and platform, then check that the error rows are renamed and that every other signal appears exactly once.